The logic that decides whether the main camera is in "Main Menu", "Overview" or "gameplay" is written out twice. The game's diagnostic dump inlines it, and the test base class carries its own copy. Keep it in one place so the dump and the tests always agree. Tests should still be able to ask for the camera state.

The state dump in Game takes the Animator from Camera.main. It reads the "Main Menu" bool, then the "Overview" bool, and falls back to "gameplay". GameTest has a protected CameraState helper that does exactly the same thing. If someone renames an animator parameter or adds a new camera mode, one copy can be updated and the other missed. Then the tests would assert against a description that no longer matches what the dump prints. I'll move the helper into Game as a public static method and have the dump line call it. Game is the natural home because it already owns the diagnostic output, and the tests can reach it through Game.CameraState().

Once the GameTest copy is gone, every call site in JobTests and RuleTests needs the Game. prefix. The check order must stay the same, with Main Menu before Overview, in case both bools are ever set at once. The existing tests already pin down all three values, so they cover the move as they are.